When a scan runs with the 7IDA1 collector set to output two channels (A then B), the scan data grid shows only one value column, so channel B never appears in the table even though the chart plots it. The grid should list wavelength and A, followed by wavelength and B, for every scan point, so the table matches the chart.

Today the scan loop writes the point number to column 0 and puts the wavelength and lIntegral into the last two columns, using GrdData.ColumnCount - 2 and - 1. That was done because OpenTestData can change the column count. Nothing writes lICCb, the B reading, to the grid. With a five-column layout, the last-two rule would put lIntegral next to the second wavelength slot, so A would land where B belongs and the first pair would stay empty. The cause is that the scan never sets its own layout. It relies on whatever column count was left behind.

I will set ColumnCount when the scan starts, before the header text is chosen. It becomes 5 when frmMain.ShrDataCollector is at most 1 and frm7IDA1.IDAU1.SignalOutput is above 1, and 3 otherwise. Because the scan now fixes its own layout, any count left by OpenTestData no longer matters. So I can write to fixed columns: wavelength and A in 1 and 2, and when there are five columns, the wavelength again and lICCb in 3 and 4. The header naming that follows probably needs a look for the extra columns. The fYMaxValue tracking still follows lIntegral only. A test should set A-then-B output, scan 543 to 549 in steps of 0.2, and check three things: 31 rows, column 3 equal to column 1, and columns 2 and 4 equal to chart series 0 and 1.